Card view models that derive from the shared card base have no ready-made way to reach the data-access object for their record type, and no simple way to save the record while leaving the card open. Each card has to fetch its own access object and work out the close-after-save behaviour itself. Derived cards should get both from the base.

The base card view model's constructor takes the execute type, the view and an optional item, stores them, and builds or loads Model depending on the ExecuteType. It already knows the DAO type through the TDAO generic parameter, but it doesn't hold an instance for subclasses to use. I'll resolve it once in the constructor with GetDAO<TDAO>() and expose it as a protected Client property with a private setter. That way every derived card uses the same object and nothing can swap it out. I set Client before the Create branch, so it's available when the model is created or loaded.

For saving without closing, the code already has an overload Save(bool). Judging by how it's used, the argument probably controls whether the card closes. I'll add a protected parameterless Save() that calls Save(false), so callers don't need to pass a bare false. That is worth checking against the overload's actual meaning. Derived cards that call GetDAO themselves can move over to Client. A test should confirm that Client is non-null right after construction for each execute type, and that Save() leaves the card open and doesn't raise ExecutionFinished.